Several classes in the agent's business logic import the same agent database schema type under different aliases. Some call it by the single letter `i`, and at least one calls it `UserSessionDatabase`. A reader has to check each file's using directives to learn what `i.WorkspaceItemTable` or `UserSessionDatabase.VariableTable` refers to. The one-letter alias also reads like a loop counter. I want every one of these files to call the schema type by one descriptive name that matches the type itself. Behaviour stays exactly as it is. The point is that the data-access code becomes readable and consistent across the workspace item, team, setting and variable logic.

This file imports `Galdezo.Agent.BLL.JsonSchema.AgentDb` with the alias `i` and uses it everywhere it touches storage. The workspace item table query in the refresh path goes through it, and so does the transaction opened with `BeginTransaction(true)`. So do the upsert of each `WorkspaceItemEntry`, the two removal passes that prune stale items and stale shortcuts, and the launch-count update that reads `FirstOrDefault` and writes back with `Update`. Each of these expressions starts with `i.`, so the column references read like `i.WorkspaceItemEntry.Column.Username`. Nothing in those expressions tells the reader that `i` is the agent database schema.

The problem is naming, not logic. The team and setting files use the same `i` alias, and the variable-handling file calls the same type `UserSessionDatabase`. One type under two unrelated names makes it look as if there are two databases. The variable file's alias is especially misleading because it implies a session-scoped store. Searching the codebase for uses of the schema type is also harder when each file renames it.

I am choosing to alias it as `AgentDb`, the type's own simple name. I could drop the alias and write `JsonSchema.AgentDb.` or the fully qualified name at every call. That adds noise to expressions that are already long, such as the nested `JsonQuery.And(...)` filters. I also considered a `using static` import so the members could be called bare. The variable file already uses `using static` for `JsonQuery`, and adding another static import would hide where `WorkspaceItemTable` and `VariableTable` come from. An alias that matches the type name keeps call sites short and self-explanatory, and it reads the same as if the type were imported directly.

The rename touches only identifiers, so the edge case that matters is completeness. Every `i.` reference in this file has to become `AgentDb.`, or the build fails. I also have to watch for a local variable or lambda parameter named `i` that should not change. A missed reference that the compiler would catch is harmless. A loop index wrongly rewritten to `AgentDb` could still compile, so the compiler guards only the first mistake. In the variable file, the `nameof(...)` expressions evaluate to member names only, so the strings passed to `Equal` stay "user", "id" and "workspace" after the alias changes. The setting file queries by string column names, which the rename does not touch.

The same change has to go into the team file, the setting file and the variable file. Other files in the project probably import this schema under one of these aliases too. I will search for `JsonSchema.AgentDb` across the solution so that none keeps the old name. I also need to check that no file already declares something named `AgentDb` that the new alias would collide with.

No behaviour changes, so no new test is needed beyond a clean build. Existing tests around workspace refresh, save, launch tracking and variable persistence should pass unchanged. If there is a test that saves workspace items and reloads them, it is the best check that the transaction, upsert and pruning calls still point at the same tables.